The service configuration class has accumulated small readability problems that make it harder to maintain. Some casts to string look unnecessary, one dictionary lookup has doubled parentheses, and a download call parks its Task in a throwaway variable only to read .Result on the next line. The loop that applies localized ICD-10 titles names its item as if it were a fallback value, when it actually holds per-language info. I want this code tidied so that it reads plainly and names say what they hold, with no change in behaviour. Related files in the project get the same kind of cleanup.

Today the online version check builds a Task from HttpHelper.GetWebFileToLocalFolderAsync, stores it in a variable called b, and reads b.Result straight away. The extra variable adds nothing, so I can call .Result on the call itself and keep r as the result. That call also passes versionFN ?? "", and I plan to pass versionFN directly. That only keeps behaviour the same if versionFN can never be null at that point, or if the helper treats null and empty the same way. I still need to check both the code that sets versionFN above the call and how the helper handles its file-name argument before I drop the coalesce.

In GetVersionInfo, the ContainsKey((clVer)) test has a redundant pair of parentheses. When the default ICD-11 foundation loads, versionIdentifier and TheSource are cast to string in the OntToVersionId.Add call and in the three error messages in the catch block. The unchanged line that adds versionIdentifier to _historicalFoundations has no cast, which suggests the member is already a string. I should still confirm the declared types of both members. If either were dynamic or object, removing the cast could change overload binding for Add, although the string concatenations in the messages would behave the same either way.

In the ICD-10 setup loop over _icd10Conf.languageSpecificInfo, the loop variable is called fallbackValue. Each item actually carries a language code and a longName that feed Language.GetLanguage and SetLocalizedTitle. Renaming it to languageInfo makes the loop say what it does. The unknown-language branch still logs the code and continues, and the title is still set per language. Only the identifier changes.

I am keeping this a pure readability pass rather than also converting the blocking .Result calls to await. Making them async would ripple into the callers' signatures, which is a larger and riskier change. The same style of cleanup goes into the other files touched alongside this one: an index loader that inlines a temporary result, a models class whose two property-name dictionaries get descriptive names, and controller locals renamed from _path and vat. No test should see a difference. The existing tests for version lookup, custom version download and ICD-10 localized titles should pass unchanged. If coverage exists for the null versionFN case, it should confirm that the download call still behaves as before.